The current time on the map-event clock (local seconds since DateTime's zero value, the clock StartEvent uses for EndTime) is computed inline in more than one place. Those copies can drift apart, and then the finished-event checks and the countdown display would disagree. The clock should be defined in one place.

Right now GetFinishedEvents in MapEventsManager computes "now" inline as the seconds between DateTime.Now and a default DateTime. It compares that against EndTime to pick started events whose time has come (EndTime <= now). The map view's ShowTime repeats the same expression to work out the seconds left. The rule that EndTime lives on that local-seconds clock is written out only in doc comments, in both places. If someone switches one side to UtcNow or to a different epoch, the countdown and the finish check split silently.

I'll put the expression into a public static Now() on MapEventsManager, document the clock there, and have both callers use it. The view's comment can then go. Making it static lets the view call it without holding a manager instance, so only the two inline copies need to change. StartEvent probably computes EndTime the same way, so it needs a look and probably should use Now() too. A test should check that an event whose EndTime equals Now() counts as finished.